The train window accepts a count of zero and sends it as a training request. An empty count box makes it throw instead of refusing. Training with zero or no units should be rejected with the usual message box, like negative counts, and clearing the box should not break the displayed costs.

Today Train converts txtCount.text with Convert.ToInt32 and refuses only when the result is below zero, so a count of 0 passes and is sent. An empty box reaches Convert.ToInt32 as "", which throws, so the user never gets the message box. UpdateValues has the same conversion. Clearing the field while typing probably triggers it, and then it throws before the cost fields like txtRock are filled from req.

The smallest fix is to treat "" as 0 in both places and tighten the check to <= 0. Zero and empty then open SubWin_MsgBox just as negatives do, and the cost fields show zero for an empty box. I considered int.TryParse, which is used for the coordinate inputs elsewhere, but here I keep Convert.ToInt32 and scope this to the empty and zero cases. Non-numeric text still throws, and the comment says so. A test should check that "", "0" and "-1" each open the message box without sending anything, that "3" is sent, and that UpdateValues with "" gives zero costs.